The item spawner is hard to read. Its power-up checks use negated comparisons such as "not greater than zero", and it destroys its marker through a redundant cast. The same patterns appear across the other generator and helper scripts. The code should be cleaned up so these conditions read directly, with spawn behaviour exactly as it is now.

Today, in generate_itens, each power-up branch tests the negation of whether NITRO_TIME, MAGNET_TIME or X2_TIME is greater than zero. If the timer is not running, it spawns the power-up; otherwise it spawns itens/money100_8 in its place. For these float timers, "not greater than zero" and "less than or equal to zero" give the same result for every ordinary value. The only difference is NaN, and a timer is probably never NaN, so I can write the positive form. The nested if/else layout under the tutorial check stays as it is. The ranges, such as 55–75 and 80–100, are left alone. instantiateItem also passes gameObject to Object.Destroy through an "as Object" cast. GameObject already derives from Object, so the cast does nothing and can go.

The same cleanup belongs in the sibling scripts: the inverted NITRO_TIME and speed checks, the redundant Destroy casts, the needless OK variable in generate_vehicle, and the repeated struct copy-and-assign in FollowPlayer and the GUI adapters. A test or play check should confirm that power-ups still appear only when their timer is at or below zero, that money spawns otherwise, and that the marker is destroyed after a single spawn.